Two mail-handling paths misbehave. When the server confirms removed mail, the handler sends another remove request, or shows the empty-list message, instead of simply dropping those mails locally. Reloading the mail list also duplicates system mail. The local mail state should match what the server returned.

Response_RemoveMail1 takes the ids from the server's RemoveMailResponse and passes them to RemoveMails. Per its doc comment, that sends another remove request, or shows the empty-list message when no ids come back. For a response handler that is wrong. The server has already removed these mails, so the client only needs to drop them from mailMap. I'll route the ids to RemoveMails1, which the updated comment describes as local-only removal, and still return response.mailIds. I should check whether RemoveMails1 also prunes mailSystemList and what it does with an empty list, since the old path showed a message in that case.

ResponseMailInfoList1 clears mailMap but leaves mailSystemList alone, so ParseMainInfoList appends system mail again on every reload. I'll clear mailSystemList as well, before parsing. A test should load the same list twice and assert the system-mail count doesn't grow. Another should confirm a remove response issues no new request and removes exactly the returned ids.